When another mod adds its own element to the new-world dialog from its own FejdStartup.Awake postfix, placed just below the seed field, our generator option row can land on top of it. The two then overlap and at least one becomes hard to read or click. The option row should notice elements that other mods have already put in the panel and move clear of them. The generator choice must still work. This matters because players often run several UI mods together, and an overlapping dialog looks broken.

Our option row, the object named "RiversAndLakesGenerator" under m_newWorldPanel, goes right below the seed field. That spot is exactly where another mod would naturally put its own control. A mod that patches FejdStartup.Awake with its own postfix may run before or after ours, so its element may or may not exist when we lay out the row. I expect the placement to handle this by checking what is already in the panel, or by repositioning later. What I want to lock down first is the observable result: in the end, the two rectangles must not overlap in world space.

For the test, I register a second Harmony instance with the id "tests.othermod". It patches FejdStartup.Awake with a postfix that adds "OtherModBar" to m_newWorldPanel: a 300 by 30 image anchored at y -40, which puts it right under the seed field. I start a Session with a NewWorldDialog callback. In that callback I read the world rects of both objects using GetWorldCorners and turn them into a Rect with MinMaxRect. I also pick the last generator option, so the flow still goes through world creation and the session can quit cleanly. The unpatch goes in a finally block, so the foreign postfix never leaks into other tests.

There are two assertions. First, both widths must be positive, which guards against a zero-size rect passing the overlap check for free if an object is missing or not laid out yet. Second, the rects must not overlap, and the failure message includes both rects to make diagnosis easier. There is one edge case to keep in mind. Harmony's postfix order between the two patches is not fixed, so the layout fix needs to work whichever postfix runs first, not only when ours runs last.